Two test classes, the calveMex tests and the settings-pages tests, each carry their own private copy of the same routine. That routine closes calveMexHelper's open database connections so each test starts on its own files. The copies can drift apart. The routine should live in one shared place that both classes, and any later test pointing calveMexHelper at its own files, can reuse.

Both classes have a private static CloseDatabases. It calls calveMexHelper.CloseInvoicesDB, reads the non-public static "settings" field through reflection, disposes it if it is IDisposable, and then sets it to null. The calveMex version calls CloseInvoicesDB unqualified, probably through a using static, and uses var where the settings-pages version uses FieldInfo. Otherwise the two are the same. TestJobs already collects static helpers such as BinFolder and FreePort, so a public static method there is the natural home. A base class would be heavier and would fit poorly, because the two fixtures differ in construction.

I write the helper with fully qualified names: Lanrolin.Core.Helpers.calveMexHelper and System.Reflection.BindingFlags. That way it needs no new usings in TestJobs. In the calveMex test file, every call becomes TestJobs.CloseCalveMexDatabases: the constructor, Dispose, and the two mid-test calls made before RunProcess. Its System.Reflection using can then go. The settings-pages file needs its constructor and Dispose calls changed the same way. Its reflection using still needs a look. The existing tests should keep passing unchanged, because the behaviour is the same.